RSS channels break in two ways. A feed that declares the Media RSS namespace under a prefix other than "media" yields no media items. And when a channel's file is rewritten with fewer items while playback is partway through it, the next request for an item can fail instead of carrying on. Both should work: prefixes should not matter, and a shrinking feed should just start over.

The namespace lookup registers the feed's own prefix with the XmlNamespaceManager, but the XPath queries still spell "media:content" literally. With a feed declaring xmlns:m, "media" is never bound and the media items are not found. The fix is to bind "media" to whatever namespace URI the feed uses, rather than rewriting every path to use the declared prefix. In GetNextItem, the wrap-around test is `_CurrentItem == Items.Count`, so a position left past the end of a shorter list is never caught. After a reload, the loop that walks `index < _CurrentItem` indexes into the freshly loaded Items, which may now be shorter. I plan to make the wrap test `>=` and also bound that loop by Items.Count, so a shrunken list is never read past its end.

The test should pin down both cases. For the prefix, I'll load the existing feed rewritten with "m:" and check that the second item's single MediaRssItems URL is still the clip. For the shrink, I'll read two valid items, then rewrite the file with only an item that has just an enclosure and check that the next call returns null rather than throwing. After that, the file is rewritten with only a fresh item "C", and the channel should pick it up on the following call.